The condition panels, such as the one in the 智能组价 window, need a quick way to show every condition and to fold back to only the ticked ones. That lets users review all options or cut the panel down to what is in use. Untick-able items, such as labels and radio buttons, should always stay visible.

The shared UI helper class in RaldaZa.UIControl has no way to change which of a panel's conditions are visible. The smart composition form now imports RaldaZa.UIControl and has a btnExpall button. It probably needs a plain expand or collapse over a panel's child controls. ExpandStateUtils.ResetExpandStateControl only ever sets Visible to true for controls a rule picks, so it cannot hide anything. I put two static helpers next to the existing node helpers. ExpandAll sets every direct child visible. CollapseAll keeps a child visible when it is not a CheckBox or when it is a checked CheckBox. Both take a plain Control, so any panel or group box works.

Only direct children are touched. Nested containers such as panel6 inside a panel keep their own state unless the caller recurses. A RadioButton is not a CheckBox in WinForms, so radio groups are never hidden. Tests should pin down that: collapse hides unchecked boxes only, labels and radios stay visible, and expand restores everything. An empty panel should be a no-op.